The Warnings menu items only prove that a screen opens. Each should open a list that matches its warning. Maintenance should show the asset that is due for maintenance, and should stay off when the only due assets are ones that list leaves out. Consumables Low should show just the low consumable. An asset list opened afterwards should still show every asset.

Separately, Options > Configurations > Email > Test Email with no SMTP settings should report the error and leave the main window up.

We need tests that pin both down, so a wrong or leaking filter is caught.

The current warnings test seeds a single asset, W-1. It is checked out and has both its due-back date and its next maintenance two days in the past. The test also adds an iInventory row with minimum 5 and stock 1 that is tied to no asset, plus a discrepancy for W-2. It then clicks the four Warnings items and only checks that each child window name appears, apart from the check in grid row for W-1. That would pass if Maintenance opened an empty screen, if Consumables Low showed every asset, or if its filter stuck to the next asset list the user opens. Those are the outcomes I actually care about, so the test has to look at grid contents.

To seed more varied assets without repeating a long INSERT, I'll write a small local lambda. It takes an asset number and a flags fragment for consumable, checked out, maintained and maintenance schedule, and gives every asset the same past due date. W-1 stays as the checked-out asset. W-4 and W-5 are consumables with real inventory rows keyed by AssetID, location and department: W-4 holds 1 against a minimum of 5, and W-5 holds 9. So only W-4 is low, and the low list must contain exactly that one row. I'll check that with a single-line regex over the grid text.

For Maintenance there is an edge case worth its own click. Before any maintained asset exists, W-1 is past its AssetNextMaintenance date but is not maintained and has no schedule. The Maintenance item should then stay off, so clicking it must not open frmMaintenanceEntry_V2. After that first run I add an eaMaintenanceOccurs row, an active eaMaintenance row, and W-3 as a maintained asset on that schedule. The second run must show W-3 in the grid that follows the maintenance child line.

Checking for a leaking filter needs the harness to open the plain asset list the way a user does, from the explorer bar. AdminJob gets a "bar>group>item" path for that. Its "wait" step also has to give a child window time for its first load, not only the warnings worker its first round. The click sequence becomes: Maintenance, Checked Out, Consumables Low, wait, bar>Assets/Consumables>Assets/Consumables, wait, then Audit. Grids print after each window's line, so I'll collect the GRID lines that directly follow a given CHILD line. I pick among the frmAssetView_V2 lines by position: the second for the low list and the last for the bar-opened list. The last one must contain W-1, W-3, W-4 and W-5.

Cleanup has to cover the new rows, because leftover warnings would show in the other jobs. Inventory rows go first, selected by the AssetIDs of W-% assets, and then every W-% asset. This replaces matching inventory by its quantities.

Finally, I'll add a test for Test Email with no SMTP settings. It clicks Options>Configurations>Email>Test Email and expects a "DIALOG Test Email: " line carrying the error. It also expects the main window still reported as "MAIN Username: admin children 0", so a failure in the mail send cannot take the application down unnoticed.